The standby-times service reads poorly in a few spots. The query result for standby periods is held in a variable called `absence`, though it is a collection of standby periods. The list of models being built is called `task`, which suggests an async task. The log-message helper builds its text through a temporary string that first holds an empty value. There is also a no-op projection on the query. None of this changes behaviour. It makes the code misleading to read and maintain. The module should read clearly and keep exactly the same output.

At present, the method that fetches standby times by employee and date range queries `Absence` rows. It filters on the employee (or all employees when the id is the default Guid), on absence type code "standby", and on overlap with the range. It appends `.Select(x => x)`, stores the result in `absence`, and hands that to `GetStandbyTimes`. That method accumulates models in a `List<StandbyTimeModel>` named `task`, first through a temporary `stbModel`, and then returns the list. `GetStandbyLogMessage` declares `message = ""` and overwrites it straight away with the concatenated date, times and employee text. The identity `Select` does nothing. The names `absence` and `task` mislead: the first is plural data, and the second has nothing to do with tasks.

This is a readability pass, so I will only rename things and inline them. The query becomes `standbyTimes` without the identity projection. The list becomes `list`, and the model is added straight to it. The log helper returns the expression directly. I am deliberately leaving the logic alone. That covers the overlap condition, the per-period loop, the reuse of `entitiesModel` across periods, and the log format, which only records the start date even when a period crosses midnight. This is a cleanup, and mixing in behaviour changes would make it harder to review. Related modules get similar tidy-ups alongside it, such as renaming the unit-of-work variables and inlining their log helpers, but nothing here depends on them.

The edge case to watch is that dropping `.Select(x => x)` must not change the evaluation type. `Get` already returns something usable as `IEnumerable<Absence>`, and `GetStandbyTimes` takes that type, so this should hold, but it is worth a compile check. A test should pin down that standby times returned for a fixed range and employee are identical before and after, and that the log message text is byte-for-byte unchanged.